The logic that records repairs is written out twice. ObjectRepairForm, which puts objects into repair, and the form that ends repairs each read the repair file, drop every earlier line for the chosen objects, append one "number|name|end" line per object, rewrite the file in cp1251 and tell Form1 to reread it. The two copies have already drifted: the end-repair copy does not check that a name field exists. The goal is one shared routine for starting and ending repairs, so the file format and Form1's expectations are kept in one place. Behaviour should not change.

The OK handler in ObjectRepairForm builds the end time from dateTimePicker_End, or from Before_notification when checkBox_BeforeNotification is checked. It then loads the repair file line by line in cp1251. For each checked object it splits objects[i] on '|' and removes every existing line whose first non-empty field matches the object number. It appends number|name|end, using the current time as the name when the object has none, writes everything back and calls CallBackMyObjectsRepairs.callbackEventHandlerObjectsRepairs(true). The end-repair form repeats this almost word for word with ObjectsRepair[i] and an end of DateTime.Now. Its copy reads s[1] without a length guard. This repair form already guards with s.Length > 1.

So the real problem is duplication of a file format with strict rules. Form1 skips any line that does not have exactly three non-empty fields, and the first active line for an object wins. Both writers have to respect these rules, and today a fix in one copy does not reach the other.

I'll move the body into an internal static method on ObjectRepairForm. It takes the file path, a list of already-split field arrays and the end string. It is static because the end-repair form has no instance of this form, and it takes split arrays because that form already holds string[] entries while this one holds '|'-joined strings. Each caller can then gather its checked rows in one short loop. A separate utility class is possible, but the routine is about this form's file and callback, so keeping it here is enough. I keep the callback inside the method because both callers fire it right after writing, and that stays the contract.

Edge cases. A missing file still starts from an empty list. An entry with a single field, or an empty second field, gets the timestamp as its name, which now also covers the end-repair path. Lines for other objects are kept in their original order, and replaced objects go to the end. If nothing is checked, the file is rewritten unchanged and the callback still fires, as both copies do today. The match uses RemoveEmptyEntries, so a line with a leading '|' would compare its second field. That matches current behaviour, and I leave it as it is.

Other changes: the end-repair form calls ObjectRepairForm's method with DateTime.Now.ToString() and no longer needs System.IO or System.Text. The address book form has a similar duplicated pair: TableToLines and SaveTable. Those become internal static on ViewTableTypeObjectsForm. SaveTable takes pathPcn and pathData explicitly instead of reading fields. The address book form's copies are deleted and its usings are trimmed. The type-objects form's own calls pass the paths.

A test should write a temporary file holding lines for two objects, one of them with two lines. Picking the duplicated object should leave exactly one three-field line for it at the end, keep the other object's line, and write cp1251. A nameless entry should get a non-empty name. Passing an end equal to now, as the end-repair form does, should give a line that Form1 then treats as expired. The callback likely needs a subscriber, or at least a check that calling it with none is harmless, and that still needs a look.